When two albums share the same group header text, the second album's tracks get the first album's pseudo group album, because the cached result is reused on header text alone. Each album's grouped tracks should end up under their own correct pseudo album.

PseudoGroupAlbum keeps the last header searched and the last pseudo album returned. It hands back lastPseudoReturned whenever the header prefix from HTMLGenerator.GroupHeaderPrefix matches and the cached value is non-null. The existing comment already says what goes wrong: the key is only the header text, so a different album with an identical header hits the cache and gets the wrong pseudo album. The cache also runs before the null-album check, so a null p can still get a cached result.

I want to keep the cache and its cheap shape rather than key it on the album too. Keying on p would break the null-album path that relies on the cache. So I'll also require that the cached pseudo album's Tracks() contain this exact track, compared by reference with object casts so no overridden equality matches a look-alike track from another album. A null p still gets the cached result, but only for a track already in it. The Any call probably needs System.Linq in scope, which still needs a check. A test should have two albums with the same header each get their own pseudo album, and a track already in the cached pseudo album still get it back when p is null.